The test suite and host scenes only compile when VALSARA_FULL is defined, so by default they are skipped. They should build and run unconditionally. The download-code test should also prove that device "b" keeps the coins locally and that the game actually runs on that data.

Today this test file sits entirely inside an #if VALSARA_FULL block, and the other test and host files are guarded by it wholly or in part. A normal build therefore compiles none of it. I am dropping that guard so the tests always build. In the download-code test, the final step calls StartOn("b") and then checks User.Coin equals 4321. That only shows the value survives as saved data. It does not show the game scene starts on it.

I'm replacing that step with HostRunner.Start("game", dataDir: Device("b")). I then assert on SaveManager.GameData.ProgressData.UserCoin, so the check goes through the running game's progress data rather than the user object alone. I still need to confirm that HostRunner.Start accepts a dataDir argument and that Device("b") gives the same directory the earlier steps wrote to. The test must pin down that 4321 coins reach the running game on device b.